When the PID controller's loop gets no reading from its sensor, it resets itself and the thread exits. The controller stays stopped until someone calls Start again, even if the sensor comes back a moment later. It should instead wait out the gap and resume controlling on its own once readings return.

Inside Run, a null currentValue makes the controller call ResetPID and return. The thread ends, Running goes false, and one failed or unmatched sensor reply silently turns off control for good. The last commanded flow is left as it was, which is fine. Stopping the loop is the problem. I want the pass skipped, not the loop ended. So I set isDelayed to true and continue. That keeps the thread alive and restarts the integration delay, so when readings come back the integral does not pick up from stale state. I keep the flow untouched as before. I do not call ResetPID, because that is the stopping behaviour I am removing, and isDelayed alone should already hold off integration. I also update the method summary to match.

The existing unmatched-reply test expects the controller to stop, so it has to change. It should start CO2PID while replies are unmatched and check that it is still Running after a short wait. It should check that no CO2 valve request has gone out yet. Then it should fix the reply format and wait, up to about one UpdateInterval plus some slack, for the next pass to command the valve again.